The HUD behaviour around a death and respawn is checked in several places. The warrior HUD tests, the match tests and the single-mode and team tests each repeat part of it. The same ground gets pinned twice in different ways, so the overlaps should be folded into the match HUD test. There the whole story should run as one match, with one set of expectations that has a single home.

The warrior HUD fixture has a test, MyDeathHidesTheControlsShowsTheKillerAndTheRespawnShowsThemAgain. It zeroes the player's armor, sets health to 1, fires a real bot bullet and forces OnCollisionEnter2D. It then asserts that the state is Death, that UIControls is hidden, that UIKillerPanel is active and that KillingInfo reads "Bot 1 killed Tester". Finally it waits for a new Me to appear and checks that the controls come back. The match-level HUD test already covers hiding the controls and the killer panel after a death, and I'm extending it. It will also check the gold counter, the kill-feed line ("Bot 2 killed Tester") and the weapon selector order for the next life.

That makes this warrior test redundant. Its bullet-collision plumbing is fragile compared with the match helper Hit. So I'm removing it rather than keeping two versions of the same claim. The gold and respawn-countdown test in the other match file is being folded in the same way, and the team-battle stats-panel test from that file is being folded into the single-mode and team tests. The merged HUD test has to keep asserting that the controls come back after the respawn, so that nothing this test covered is lost. The rest of this fixture, starting with RunningShootingAndFlyingPlayTheirSounds, stays as it is. Its usings probably need a look afterwards.